In the Devices view of the navigator, a user should be able to copy a POU and paste it onto the application that holds it. The result should be a second POU whose declaration and structured-text body match the original, with no error messages. Nothing checks this today, and it is not clear that the copy/paste path through the navigator and clipboard works in the Devices view. We want a test that drives it the way a user does, through the standard Copy and Paste commands, and that catches any regression.

I want to exercise the real user path, not just the structured view's stream methods. That means a navigator control on the Devices view, the POU selected, the standard Copy command run, the application selected, and the standard Paste command run. The existing tests in this class already build a navigator for the POUs view with the shared _project. For the Devices view I need a project with an application to paste into, so I use LanguageObjectProject. It has AddPou and an Application. I close _project first, because that project would otherwise still be open alongside the new one.

Paste problems in this code base are probably reported through the engine's message service rather than thrown. An assertion on exceptions alone would pass while the paste quietly did nothing. So I swap in a MessageRecorder through IEngine2.SetMessageService, assert that its Errors are empty, and put the original service back in a finally block so other tests are not affected.

The POU needs content that a copy could get wrong. I create it with a declaration holding one INT variable. Then I take it with GetObjectToModify, set the ST implementation's text to "x := x + 1;" and store it with SetObject. That way both the interface and the implementation have text worth comparing. After the paste I look for the new object among the application's SubObjectGuids: it is the one whose guid is not the original's and whose stub's ObjectType is an IPOUObject. I use Single so the test fails if more than one copy appears, not just if none does. I don't assert on the pasted name, because the paste may rename the copy to avoid a clash. I do compare the ITextVarDeclObject text of both interfaces and the ISTImplementationObject text of both implementations.

I still don't know where the path breaks, if it does. Before trusting the assertions I need to see each step on its own. I print the selection count after Copy, whether CanExecuteStandardCommand reports Paste as available, and which clipboard formats exist. I also check whether the clipboard holds data under the navigator's SVNodes format name. Then I go around the navigator: CopyToStream on the POU's node, CanPasteFromStream and PasteFromStream against the application node, then print the application's children. This separates a failure in the structured view from a failure in the navigator's clipboard handling.

That direct paste has a side effect I must keep in mind. If it succeeds, it adds its own copy under the application. The later Paste command would then add another, and the Single lookup would throw even though the feature works. These diagnostics only serve to find the cause. They have to come out before the test is final, or the final check gets more careful.

The test should pin down three things. The Paste command from the navigator creates exactly one new POU under the application. No error messages are raised along the way. The copy has the same declaration text and the same body text as the source. The frame has to be shown and pumped with Application.DoEvents after SetContent, because the navigator fills its tree asynchronously and GetNode would otherwise find no nodes.